When a page's stored text cannot be decrypted, for example because it was encrypted with another install's master key, and the page is then renamed or changed and saved, the stored ciphertext is lost. The page should keep its original encrypted text and stay marked encrypted, so nothing is destroyed.

When decryption fails, the decrypt path logs the error and puts a placeholder message into rtfText: "There was a problem decrypting the page. The page can not be displayed due to possible corruption." On save, Encrypt() rebuilds text and words from rtfText and plainText. It encrypts them with the current master key, or stores them as they are if encryption is off. So a failed page that gets saved replaces the real ciphertext with that message, encrypted under the wrong key or not at all. I'll record the failure in a decryptFailed field when the catch runs. Encrypt() then returns early, leaving text and words untouched and forcing encrypted back to true. Refusing the save outright is the other choice, but that would block harmless edits like a rename.

The test writes a page encrypted with a foreign key, loads it, renames it, turns Encrypted off and saves. It then checks that the reloaded page's Text equals the original ciphertext and that Encrypted is still true.